Saving module settings when the config file cannot be written (for example, another process holds it open) fails silently. The caller believes the save worked, and the settings may be lost or the file left damaged. A failed save should be reported to the caller, and the config file should keep its previous settings whenever a save fails.

Right now SaveSettings wraps everything in a try with an empty catch, so any IOException disappears. It also opens the file with FileMode.Create, which truncates the file before serialization. If opening succeeds but writing fails partway, the old settings are gone. I'll drop the catch so the exception reaches the caller. I'll also serialize into a MemoryStream first, then open the file with OpenOrCreate, write the buffer, and call SetLength afterwards. A failure before the write then leaves the file untouched. Keeping the empty catch isn't enough, because callers need to know the save didn't happen. The existing rule stays: nothing is created when neither path exists. GetSettings also leaks its FileStream if Deserialize throws, so I'll put that in a using block too.

The test should hold Config/Elririo.Config open with FileShare.None and assert that SaveSettings throws IOException. It should then check that GetSettings still returns the same ConnectionString. Last, it should save again with the file released and confirm the value round-trips.